A session that opens many projects eventually fails when DependencyTag.Create runs out of tags: after 65535 tags it throws OverflowException. Each project's pipeline is built anew at open, so tags only need to be distinct within one pipeline. A long-running session should be able to keep opening projects without failing.

Today Create increments a static UInt16 counter under a checked cast. The counter is process-wide and never resets, so every dependency created by every pipeline counts against 65535. Once that many exist, the cast throws OverflowException, even though old pipelines are long gone. Tags only have to tell apart the dependencies of one pipeline, and a project's pipeline is rebuilt at each open. That makes wrapping acceptable. I could widen the counter instead, but that changes the struct's Value type and its equality. Resetting the counter per pipeline would require the pipeline to own it.

The new form is (UInt16)(_tagIndex % UInt16.MaxValue + 1). It runs 1 through 65535 and then back to 1, so it never yields 0. That keeps the current first value of 1. The counter stays unsynchronized, and I'll keep the comment saying concurrent calls may return equal tags. A test should create more than 65535 tags and confirm there is no exception. It should also confirm that the tag after 65535 equals the first tag.